Adding a second handler to the forecast-data-changed event is silently dropped whenever it belongs to the same object as an existing handler, even if it is a different method. Two unrelated static handlers are also treated as duplicates. Only the exact same handler should be ignored. Separately, the shared remote-event field should not be visible before the remote subscription is fully set up.

The add path walks `m_forecastDataChangedDelegate.GetInvocationList()` and sets `duplicateHandler` whenever `handler.Target == invoker.Target`. Because only the target is compared, one class cannot attach two different methods; the second is dropped. Any two static handlers also collide, since both have a null Target. The guard is meant to stop double-subscribing the same handler, so I'll also require `handler.Method == invoker.Method`. Then only a handler with the same target and the same method counts as a duplicate. I considered comparing the delegates directly with Delegate equality, which would also work. Matching the existing comparison style by adding the Method check keeps the intent readable. Tests should cover three cases: two methods on one instance both fire, two different static handlers both fire, and adding the identical handler twice still fires it once.

In the lazy setup, `m_forcastDataChangedRemote` is assigned before `EventReceived` is hooked and before `Subscribe()` is called. Any code that checks the field for non-null could therefore treat a half-built remote as ready. If `Subscribe()` throws, the field also stays set, so no later add retries the subscription. I'll build the object in a local, subscribe, and only then assign the field.